Some characters need their own research progression rather than the one the research facility defines. A character's spreadsheet should be able to opt out of the facility's table. When it does, researching its next level should cost what that level's build or upgrade costs in the character's own spreadsheet, in that currency, and take that level's build time. Research should stop at the character's maximum level.

Today the research facility gets the cost and duration of the next research level only from its own spreadsheet. The brute case, for example, reads the prison spreadsheet for the next level. A character has no way to say "use my numbers instead." I want a private helper that, given an objectTypeId, builds a throwaway object through DEObjectFactory.Create. It sets the object to level 1 and checks the spreadsheet bool overrideResearchFacilitySpreadsheet, defaulting to false. If the flag is set, it moves the object to GetCurrentTechLevelForObjectType + 1 and reads costToBuildOrUpgrade and timeToBuildOrUpgrade at that level.

The helper returns false in several cases: the factory returns null, the flag is off, the next level is above spreadsheet.maxLevel, or the cost is null or not IsValid. The caller then falls back to the facility path. That fallback is the questionable part for the maxLevel case. An overriding character at its max would probably still be offered research through the facility table, so the caller has to check that separately. The out parameters start as safe defaults: -1, INVALID, 0 and Zero.

Reusing the object's spreadsheet accessors avoids duplicating the per-level column logic. I still need to wire the helper into the existing research-data lookups and check that level 1 is a valid level for reading the flag. Tests should cover a flagged character below its max, one at its max, an unflagged character, and an invalid cost.